In the filterable grid control, three things go wrong. First, under a culture that uses a comma as the decimal separator, numeric filters on Float, Double and bounding-box object-property columns produce the wrong result or fail outright. Second, when the user clears every filter box, the rows that were filtered out before stay hidden. Third, the filter and eval strips above the grid fall out of alignment with the columns whenever the table has a parent column or an ObjectProperty attribute of an unlisted type. Filtering should work in any locale, clearing should show all rows again, and the strips should always line up.

The filter-building code parses each attribute's filter text with float.TryParse or double.TryParse. It then writes the parsed value back into the RowFilter expression with a plain ToString(). That call uses the current culture. With a comma separator, 1.5 becomes "1,5". The DataView expression parser expects numeric literals in invariant form, so the comma turns the literal into something else or an invalid expression. The existing comment already points at this. The fix is to format those values with CultureInfo.InvariantCulture in the Float case, the Double case, and the bounding-box ObjectProperty case.

I'm leaving the parsing side alone. TryParse uses the current culture, which matches what a user in that locale types, so "1,5" in a German UI still parses as one and a half. Only the output into the expression needs to be invariant. I could have built the filter some other way, for example with parameterised expressions or by filtering rows in code. That would be a much larger change, and the string-concatenation approach works once the literals are culture-neutral.

Next, the RowFilter assignment only happens when the built filter string is non-empty. The comment says that when every filter is empty, the filter already on the view is left as it is. So when the user clears the last filter box, the old expression stays applied and ToTable keeps copying only the previously matching rows. Adding an else branch that sets RowFilter to an empty string makes clearing behave as users expect. I'll update the comment to match.

The third problem is in the layout code. It assumes every DataColumn contributes exactly one item to FilterStackLayout and one to EvalStackLayout, because OnLayoutUpdated indexes them as i + 1, past the corner panel. Two paths break that rule. The parent column is hidden and adds nothing to either strip. In the ObjectProperty switch, any type outside the listed cases falls through without adding an eval item. Every later column then reads the wrong panel's width or position. Fixing the indexing in OnLayoutUpdated would mean tracking skipped columns there. It is simpler and sturdier to keep the one-item-per-column rule and add placeholders. For the parent column, that means hidden transparent panels in both strips, matching its hidden grid column. For unlisted ObjectProperty types, it means a default case that adds a transparent panel to the eval strip. I still need to check that those unlisted types already add a filter item on the filter side, so that only the eval count is off. I'll also revise the comment that describes the counting.

For edge cases: Visible = false on the parent placeholders should keep them from taking space, but I should confirm that OnLayoutUpdated copes with a hidden panel when it sets widths. Values like NaN or infinity are unlikely to come out of typed filter text. Negative numbers format fine in invariant form. The Integer and other cases, which don't format decimals, need no change, though a glance at any date handling wouldn't hurt.

Tests should cover the following. With the thread culture set to de-DE, a Double filter of "1,5" produces a RowFilter containing "1.5" and returns the right rows. Setting filters and then clearing them all restores the full row set. For a table with a parent column and an unlisted ObjectProperty column, both strips have a count equal to the number of columns plus one.